Standard .resources files cannot be loaded today. The reader only takes files whose header names a parameter collection type, and it rejects real resource files as "Format unsupported". It should accept headers naming the standard resource reader type, so that resource content can be read and saved.

Right now the reader takes an Int32 form value. If the form is above 1, it skips a length-prefixed header block. Otherwise it reads an Int32, the type string, and one more string, and then it requires the type to start with "Reflector.IO.ParameterCollection". That check matches the parameter collection layout, not resource files. Any ordinary resource stream names System.Resources.ResourceReader there, so it fails with NotSupportedException. The fix is to point the StartsWith check at "System.Resources.ResourceReader". I also need to update the comment, because it still says a parameter collection.

I'm keeping StartsWith instead of an exact match. The type string probably carries assembly-qualified version text after the type name, and that text varies. The skip path for form > 1 stays as it is.

This goes together with resource nodes gaining a save command, and that command probably depends on this reader being able to read resource files. A test should read a header naming System.Resources.ResourceReader, including one with a version suffix, without an exception. It should also check that an unrelated type still throws "Format unsupported".